The IP address validation loop in the DMR3 systems constraint parses each dotted segment into a variable named `tmp`, which says nothing about its role. It should use a name that reads as an IP octet, so the check is easier to follow. Behaviour must stay exactly the same.

The loop walks `ips` and calls int.TryParse on each piece into `tmp`. If parsing fails it sends ERR_210700701 and returns false. If the value is zero it increments `zero`. The comment already notes that TryParse accepts signs and surrounding spaces, and that octet range checks are left to Utility.IsIPValid. So every value held in that variable is a parsed segment of the IP address, and "tmp" hides that. I'm renaming it to `octet`, which matches the wording of the existing comment. This fits the other descriptive renames going through the constraint code at the same time, such as `values`, `channelIdField` and `header`.

It is a local rename only. The declaration, the out argument and the zero comparison all change together, and nothing outside the method refers to the variable. The control flow, the error code and the zero counting stay as they are. No new test is needed, but existing tests on IP validation, for example inputs that fail to parse and inputs with zero octets, should still pass unchanged.